When a name-format item is created in the material-mapping view models, its example name is filled from a shared default format text held in InfoManager. It should instead start empty until a format is chosen, and it should no longer depend on that shared state.

Today the NameFormatItemViewModel constructor sets ExampleName from InfoManager.Exampleformat. That ties a plain per-row view model to static shared text, so each new row shows that shared default before the user has picked anything. The class also imports Microsoft.Practices.ServiceLocation. I am dropping that using, and with the InfoManager read gone the file probably no longer needs it. I'll confirm nothing else in the file depends on it. Initialising to string.Empty keeps ExampleName non-null, so bindings and string comparisons behave as before. I'm not choosing null, because callers may concatenate or compare it.

The related control view model now matches Items on ListBoxSelectedItem.ExampleName and refreshes the example with that value. I still need to check how that affects rows whose example starts empty. I should also check whether InfoManager.Exampleformat has other readers before touching it. A test should pin that a freshly built NameFormatItemViewModel has an empty, non-null ExampleName.